When a package downloads quickly, the installer's download progress barely updates: after the first chunk, nothing is reported until the file finishes. Progress should be reported after every chunk written, so anything reacting to progress (the UI, or a pause or cancel mid-download) sees the download advance steadily.

Right now the read loop writes each chunk of up to 81920 bytes, then skips reporting if less than 200 ms have passed since the last report and `existing` is still below `package.size`. `reported` starts at `DateTime.MinValue`, so the first chunk always reports. On a fast link, such as a loopback test server serving a 1 MiB models payload, the whole file can arrive within that window. The result is one report at the start and one at the end. A caller that wants to pause or cancel partway through, driven by the progress callback, never gets a report in the middle.

I will drop the time gate and the `reported` variable and call `Report` after every write. Speed will come from `DateTime.UtcNow - started`, still clamped to at least 0.001 s. Adjusting the threshold would still leave reporting tied to timing, which is not deterministic. The cost is more `Report` calls per download, so I still need to check that the UI side of `Report` handles that rate. Tests should pin down several intermediate reports for a multi-chunk package, with byte counts that only increase and a final report equal to `doneBytes + package.size`.